When a scene teaches the player the 法宝 skill 镇妖 and the game is then saved, loading that slot loses the skill, so the 法宝 key no longer casts it. The learned 法宝 skill should be stored with the save and restored on load. Without that, progress the story grants is lost.

The skill-serialization routine in SkillBase writes a list of DevelopAttr entries: first a count entry whose nParam is _comSkills.Count + 2, then a second entry meant for the 法宝 slot, then one per common skill. That 法宝 entry always has ID = 0, so whatever m_FabaoSkill holds is dropped. The slot is still written, with nParam = 1, which suggests it was always meant to carry the 法宝 skill's ID. The fix is to write m_FabaoSkill's ID there when one is set and keep 0 otherwise. I am leaving the count and the layout alone so existing saves still line up. I still need to check that the load side turns a nonzero ID in that entry back into m_FabaoSkill, and that 0 means none.

For the test, I use RPG_GetSkill to give the player skill 5001, save to a slot, and load it back. Then I set curSpirituality high enough, press O, and assert that curSkill is the same SkillNode instance as 镇妖.